The add-in's configuration is read through one-letter accessors: `AddInConfig.B()` returns the config object, and its settings come back from calls like `a()`, `B()`, `b()`, `C()`, `A()`, `F()` and `f()`. The code that reports workbook usage and inspects sheets can't be understood without opening the config class. Some letters even mean two things, such as `b()` for the lookup URL list and `b(name)` for the save-as name. The settings should be reached through descriptive names so the reporting and inspection logic reads clearly. Behaviour must not change.

In this file every configuration read goes through `AddInConfig.B()` followed by a single-letter member. `a()` switches the log-server lookup on. `B()` is a key that must be non-empty for the lookup to apply. `b()` is the list of lookup URLs to download. `C()` picks which of two scheme prefixes `ParseServerList` puts on each parsed address. `A()` is the base address `LoadSettings` copies into `serverUrl`. `F()` and `f()` are the row and column limits `Inspect` scans from A1. The comments already explain most of these by meaning, so the names are the part that needs work.

The case that bothers me most is overloading. `B()` is both the static accessor and an instance getter. In `SelectServerUrl` and `LogWorkbook`, `AddInConfig.B().B()` reads as the same call twice. `b()` is also overloaded: here it returns the lookup URLs, while in the workbook event handlers `b(string)` stores the Save As name. A reader can't tell a getter from a setter. I want the accessor to be `Instance()` and each setting to be a named property: `LogServerLookup`, `LogServerLookupKey`, `LogServerLookupUrls`, `LogServerLookupHttps`, `UrlInUse`, `InspectRows` and `InspectColumns`. Elsewhere, the setter becomes `SetSaveAsName` and the logging switch becomes `DebugLogging`.

I could add thin named wrappers and leave the letter methods in place. That would leave two ways to read every setting, and callers would keep drifting back to the short form. The class that hosts the add-in has a similar `B()` returning a settings object with already-readable members such as `UrlInUse`, `RefreshOnWriteback` and `EnablePulseLogging`. Naming that `Settings` fits the same goal. So I rename outright and update every caller. Any caller I miss fails to compile, which is the check I want.

Each substitution must keep the same value and the same evaluation order. The lookup gate in `SelectServerUrl` and `LogWorkbook` stays the flag plus a non-empty key, evaluated flag first. The count read inside the download callback is still taken each time a response arrives and compared with `completedCount` before the increment. The scheme choice stays a ternary on the https flag. If any of the old methods did more than return a value, for example lazy loading, the new properties need to do the same. I probably need to check that in the config class rather than assume it. The `?.` with `== true` on the add-in settings object must also survive, so a null settings object still means logging is off.

Besides this file, the config class itself changes. So do the NLog setup, which sets the minimum level from the debug flag; the button migration alias loader, which reads `UrlInUse`; the writeback refresh and trace-rules code; and the workbook event handlers. Comments that cite the old letters need rewriting too, in the XML summaries and inline notes here and in the logging configuration header. Otherwise the comments describe calls that no longer exist.

Since the intent is no behaviour change, tests should pin the existing outcomes. With the lookup flag off or the key empty, `LogWorkbook` goes straight to `RequestState` with the default address. With the lookup enabled, a workbook whose record caption is already in `serverUrls` skips the downloads. Otherwise `RequestState` fires only once the completed count matches the number of configured URLs. The https flag selects the scheme prefix on parsed addresses. An empty base address leaves `serverUrl` empty after `LoadSettings`. `Inspect` honours the configured row and column limits.